The form's code-behind is hard to follow because its handler and field names don't say what they belong to. Several handlers carry designer defaults like button1_Click, button2_Click and button3_Click, or vague names like rB_G_or_L and buttonMaterial_Click. Some names are German leftovers such as checkBoxHoehe, and some are misleading: the field behind the PHI box is called "phase" though it holds the azimuth angle, and "perd" holds the period. I'd like every handler and field named after the control or quantity it actually serves, with the form behaving exactly as it does now.

Right now the form wires controls to handlers whose names have drifted from their controls. The Click handler of buttonMaterial3 is button2_Click, the one for the fourth material button is button3_Click, and the one that saves the stack is button1_Click. checkBoxH1 fires checkBoxHoehe_CheckedChanged. Both slope radio buttons, radioParallel and rB_nonpar, share rB_G_or_L. buttonMaterial1 calls the generic buttonMaterial_Click. The fields are worse. textBoxPHI_TextChanged writes into a field called phase and copies it to ScanDaten.PHI, so it is really the azimuth angle. textBoxPeriode_TextChanged uses perd and scales it by 0.001 into ScanDaten.Peri. The save handler also keeps the executable's directory in a local called UniGitStock, which is unclear for what is just a directory name.

I'll rename these in place and not restructure anything. Each handler takes the control's name: buttonSaveStack_Click, buttonMaterial3_Click, buttonMaterial4_Click, buttonMaterial1_Click and checkBoxH1_CheckedChanged. The shared radio handler becomes rB_Slope_CheckedChanged, since it decides between the parallel and non-parallel slope; it stays a single method because both radios use it. phase becomes azimuth and perd becomes period. The local becomes directoryName, and the "directory does not exist" message uses the new name too. Merging the near-identical material file-picker handlers is tempting, but it would change behaviour surface, so that stays out of this pass.

Handlers are wired by name in the designer file, so every `+=` subscription there has to move in step or the build breaks. That covers checkBoxH1, buttonMaterial1, buttonMaterial3, both slope radios, and whichever button now calls buttonMaterial4_Click. The fields are declared in the partial class's other file, and they are read where the inputs are parsed and copied into ScanDaten, so those uses change as well. This is also the moment to fix cavityDepth2, which is parsed from textBoxCD2 and goes into ScanDaten.Cd2, making it CriticalDimension2. The designer has other mismatched wirings, such as checkBoxAng2 pointing at a rounding handler and textBoxH4EMin at textBox3_TextChanged. Those handlers need renaming wherever they live. The search form's own button1_Click, for btCheck, and its timing locals can get the same treatment.

One subtle point is that renaming a method the designer no longer references won't fail the build on its own. A handler could silently come unhooked, so I need to check that every renamed handler is still subscribed exactly once. A test, or a careful manual pass, should confirm the following. Each material Select button still opens the dialog and fills its label. Toggling H1 still shows and hides its min/max boxes. Switching Parallel and Non-Parallel still updates the form. Typing in PHI and the period box still updates ScanDaten.PHI and ScanDaten.Peri with the same values as before.